Sorting the searchable binding list by a property goes wrong when several items share the same value. Ascending or descending order comes out wrong, and RemoveSort fails to bring the items back in their original order. This is because each value lookup lands on the first matching item, even one that has already been placed. Lists with duplicate ages, names and similar values are common, so the list should sort correctly in both directions. Removing the sort should restore every item to exactly where it started.

Today ApplySortCore builds a sorted list of property values and then walks the bound list slot by slot. For each slot it calls Find(prop.Name, m_SortedList[i]) and shuffles the found item into position i. Find searches from the start, so when two items share a value it keeps returning the earlier one, which may already sit in a slot before i. The item then gets moved back out of its correct place. RemoveSortCore has the same flaw, and a second one. It reads the sort property's value off m_UnsortedItems[i] through reflection and looks up by value, not by the item itself, so with duplicates it can pick the wrong object entirely.

I want a small private helper that scans from a start index and takes a predicate. ApplySortCore then searches only slots i and after, matching with Equals(prop.GetValue(Item), m_SortedList[i]). RemoveSortCore also searches from i, but it matches the original object with Equals(Item, m_UnsortedItems[i]). Restricting the search to unplaced slots is what makes duplicates behave, because every earlier slot is already final. Changing Find itself is not an option, since other code probably calls it and expects a search over the whole list. Using Equals instead of == keeps boxed values comparing correctly. The existing position >= 0 guard in RemoveSortCore should stay. The doc comment should say the search starts at i.

A test should use repeated ages such as 30,25,20,20,30,25. It should check the ascending and descending results, then check that RemoveSort restores the exact original items by name.